The UI test for switching to Polish only checks the hint at the very start of a turn, when two actions remain. We also need to know that the hint correctly shows one action left after the player takes an action, and that switching language keeps that updated count.

Right now the test starts a game and reads the move action's label, "Move". It switches DynamicLocalization to Polish and checks that the label becomes "Ruch" and the hint reads "Wybierz akcję (pozostało 2)". That only proves the first hint of the turn gets translated. It says nothing about whether the hint is rebuilt after an action, or whether a later hint follows the language change. This is the path that goes through the hand, the HUD and the command dispatcher, which are being reworked alongside this.

I'll extend the existing test and rename it to cover both concerns, rather than add a separate one, because the interesting case is the two combined. The test clicks MoveAction, Watchtower and MapConfirm, then runs the engine for 3 seconds so the move's commands and tweens can finish. It checks the English hint "Choose an action (1 left)" before the switch, so a failure shows whether the count or the translation is wrong. After the switch it expects "Wybierz akcję (pozostało 1)". The move label assertions stay as they are.